The project-folder button on the main form has no automated test. Nothing checks that the folder picker opens in the folder saved under the "PathDev" setting, that the chosen folder lands in the project path box, or that it is saved back to settings. A regression would send users looking for their project again on every launch. I want a test that covers this round trip.

Only a test is changing here. The test class already opens the main form through `AbrirPrincipal` and finds controls by name with `Control<T>`. `btnOpenFolderProject` shows a modal folder browser, which blocks the test thread. To drive it, I start a WinForms `Timer` before the click. The timer ticks on the same message loop the modal dialog pumps, so it can find the visible open form titled "Browse For Folder" and press its OK button. I need a small recursive helper, `Botones`, because the buttons may sit inside nested containers. Pressing OK without picking anything returns the folder the dialog started in. That lets one assertion prove two things: the dialog started at the stored path, and that path ended up in `txtProjectPath`.

The settings class is internal to the app assembly, so I get `Settings.Default` by reflection as an `ApplicationSettingsBase`. I set "PathDev" to `Temporal` in memory only. Then `Reload()` after the click shows whether the button actually called Save, since an in-memory value would be thrown away. Whether the dialog really shows in `Application.OpenForms` with that exact title still needs a check when the test runs. The original value must be restored and saved in a finally block, and the timer disposed, so the developer's real setting survives a failing test.